The touch form's class is named TouchGuiForm (and its Name is "TouchGuiForm"), but its event handlers are still called MainForm_Load, MainForm_KeyUp, MainForm_MouseDown and so on. The list-selection handler also uses meaningless locals such as item1, item2, item3 and detaild. This makes the code hard to follow and search, and comments point at handler names that do not match the form. Names should describe what they are, with handlers named after the form they belong to. Nothing should change in behaviour, and the tests that drive the form should keep working.

The form class is TouchGuiForm, but every form-level handler carries the MainForm_ prefix: Load, Resize, KeyUp, KeyDown, MouseDown, MouseMove, MouseUp, Activated and Deactivate. Someone searching for the form's handlers by its own name finds none of them. A comment in SetNavigationText also tells readers that actionLeftMenuItem_Click and MainForm_KeyUp compare against the "Home" text, so the stale name has spread into documentation.

The list selection handler decides which level was tapped. It checks whether the sender's type name contains "GeographicArea", "Country" or "Region", and stores the results in item1, item2 and item3. The comment above explains the intent, but the branches below read as "if item1", which says nothing. In the spot branch, the new SpotDetailDialog goes into a variable called detaild, which looks like a typo. I will rename these to isGeographicAreaList, isCountryList, isRegionList and spotDetailDialog. They are locals, so only their own method is affected. The substring checks themselves stay as they are; replacing them with type tests would be a behavioural change and is not what this task asks for.

For the handlers, renaming to the TouchGuiForm_ prefix is the obvious choice. It matches what the designer would generate for a form named TouchGuiForm. A neutral prefix, or renaming the class to match the handlers, would be the wrong direction, because Name and the class already say TouchGuiForm. The C# rename alone would break the build, because the designer file wires each handler with an explicit delegate to this.MainForm_*. All nine subscriptions there need to point at the new names, and Deactivate and Activated are easy to miss. I will also reword the SetNavigationText comment to mention TouchGuiForm_KeyUp.

The less obvious risk is the reflection in the tests. TestEnvironment.Press invokes a method by the string name "MainForm_KeyUp". The drag helper calls "MainForm_MouseDown", "MainForm_MouseMove" and "MainForm_MouseUp" the same way. The compiler does not catch these; they would only fail at runtime when the lookup returns nothing. Those strings must change to the TouchGuiForm_ names together with the handlers. I should also search the whole solution for any other "MainForm_" string literal, in other test helpers or resource files, before considering this done. It is also worth a look at whether anything outside the form subscribes to these handlers by name.

On edge cases: the handlers are private, so no outside caller can reference them directly, only through the designer wiring or reflection. The renamed locals keep the same evaluation order and conditions. The Region branch still casts the sender to DialogList<Domain.Region> and checks SelectedLine != 0 as before. Activated and Deactivate still toggle the timer only when loaded is set. The "Home" string comparisons are untouched, so navigation text behaviour is the same.

The existing tests are the main check. Press and Drag go through the renamed handlers by string, so if any name is wrong the reflection call fails. A passing run of the key-navigation and drag-scroll tests shows both the designer wiring and the reflection names line up. A useful extra check is that TestEnvironment.Call fails loudly when the named method does not exist, rather than doing nothing. Otherwise a future rename could pass silently while testing nothing.